When the bot taps a control and then starts holding that same control before the next input update, the virtual gamepad goes straight from the tap into the hold. The game never sees a release, so the hold does not register as a new press. Any press following a tap should get one released update in between.

In the update loop, a control counts as pressed if it is in pressedControls and either it is a hold or it is not in shownTaps. The shownTaps check is what holds back a second tap for one update so the game sees the release between the two taps. The `held ||` part lets a hold skip that check. So a hold queued right after a tap of the same control shows as down on the very next update, and the game gets one continuous press instead of two. I want the release to be shown whatever kind of press comes next. Dropping `held ||` does that. Holds that do not follow a tap are not affected, because only taps end up in shownTaps. I also need to change the class summary so it talks about pressing the same control again, not only about asking for the same tap again.

I need to confirm that shownTaps is cleared on the update after the release. Otherwise the delayed hold might never come through. A test should tap a control and then hold it before any update runs. It should expect the control to be pressed on the first update, released on the second, and pressed from the third update on until the hold is cleared. A second test should check that a tap followed by another tap still behaves as it does today.